When a command is sent over GPRS, the command alarm should close as soon as the command is delivered to the terminal, even if the terminal sends back no text. Many terminals never answer in text, so today their command alarms can stay open. The alarm text should then stay the plain "Посылка команды …" text, with nothing added.

In sendCommand, the CC_GPRS path calls PacketParser.SendKom at the very start of the method. Only later does the code create the SendCommandInfoClass with its AlarmId and store it in CommandCollection[Obj.Uid]. The listener answers with a "handed to the terminal" frame. If that frame comes back fast, it probably finds no entry for the object yet, so nothing closes the alarm. Only a later text reply from the terminal would close it. The fix is to register the command first and send it after. I am moving the SendKom call, with its IntelliTracX8/Fort111 string-versus-byte choice, to just after the CommandCollection assignment. That call was guarded by ChannelType == CC_GPRS, so I still need to check that this block runs only for GPRS commands. Otherwise an SMS command could also be pushed to the listener.

The server test must stop writing "DONE 5". It still checks that byte 5 reaches the socket. Then it waits for zend to be set and asserts that alarmtext is exactly "Посылка команды Запрос координат", with no "(DONE 5)" suffix. This proves that the acknowledgement alone closes the alarm. The test name should drop "reply" to match.